Loading and saving rankings for unnamed_32.bin and unnamed_1973.bin do not work reliably. Each routine builds its temp-folder path in several different ways, with and without a leading dot, with backslashes or forward slashes, and as "temp" or "Temp". Because the application's start-up path has no trailing separator, some of these paths probably end up pointing at a folder name with a stray dot instead of the temp folder. zlibtool and the later file operations can then miss the files that were copied in. Every step should use the same temp folder the files are copied into.

Right now each of the two load routines copies the selected file to Application.StartupPath & "/temp/…". It then starts zlibtool.exe with a working directory of Application.StartupPath & ".\temp\" and opens the unpacked result through Application.StartupPath & "\temp\…unzlib". The two save routines set the working directory to ".\Temp\". They then delete, rename and move files under "./Temp/…". So one folder is addressed by five different string forms, and only the copy step uses plain "/temp/".

The leading dot is the real problem. Application.StartupPath does not end in a separator, so gluing ".\temp\" or "./Temp/" onto it does not mean "relative to the current folder". It produces something like "…\AppFolder.\temp\", with the dot stuck to the last segment of the start-up path. Whether that resolves to the intended folder depends on how Windows and the .NET APIs normalise trailing dots in path segments. ProcessStartInfo.WorkingDirectory, File.Open and the My.Computer.FileSystem calls probably do not all treat it the same way. At best this is fragile. At worst zlibtool runs in a directory that doesn't exist, or the unzlib file isn't found. The "Temp" versus "temp" difference doesn't matter on a case-insensitive file system, but it adds to the confusion.

The code already shows a form that works: the CopyFile calls use Application.StartupPath & "/temp/". I'll make every temp-path reference in these four routines match that form exactly, with a forward slash, no dot, lowercase "temp" and a trailing slash on the working directory. Windows path APIs accept forward slashes, so this stays consistent with the step that creates the files. Path.Combine would be the more idiomatic choice, but it would mean rewriting every call site into a different style. Matching the existing copy paths keeps the change small and makes every reference read identically, which is what is broken today.

A few details need care. RenameFile takes only the new file name, not a path, so its second argument stays as "unnamed_32.bin" or "unnamed_1973.bin". Only the source path changes. The existing order in the save routines stays as it is: delete the temp .bin and .unzlib, rename the .zlib output, delete the original, then move. The surrounding comments explain that order and still hold. zlibtool.exe is launched by bare file name with the working directory set to the temp folder. That probably relies on zlibtool being found through the usual process-launch lookup, and I'm not changing that here.

I still need to check whether anything else in the project builds the temp folder path, for example the code that creates the folder or cleans it up. If it does, it should use the same "/temp/" form so nothing ends up pointing at a dotted or differently cased variant. I should also check for other forms in this project that copy the same ".\temp\" pattern.

To test this, run both load paths and confirm that zlibtool produces the .unzlib file in the temp folder under the start-up path and that the offsets fill in. Then run both save paths and confirm the packed file replaces the selected original and that the temp folder ends up empty. Running it from a start-up directory whose name would visibly change with a trailing dot would show whether the paths now resolve correctly.